The account migration page that verifies the emailed code and resends the verification email checks results against outdated status names. These names don't match the ones the auth service and the other account pages use. The page should recognise a verified code and a successfully sent email under the same status names as everywhere else. Then the migration flow moves forward as intended and the codebase stays consistent and builds.

Right now the page moves forward only when CheckEmailVerifyAsync returns RecheckEmailValidStatus.EmailHasBeenVerified. But AkamaiAuthService already produces RecheckEmailValidStatus.EmailVerified on its success path. The resend handler checks SendVerifyEmailResponse.ApiSuccess, while EmailVerificationPage compares the same enum against Success. The status enums across the app are being brought to one convention, with the success member named OK and the verification outcomes named EmailVerified and EmailNotVerified. So these stale references probably no longer resolve. If they did, they would test a value the service never returns. I will switch the two comparisons to EmailVerified and OK and update the comments to name the same values. I could keep the old names as aliases on the enums, but two names for one value is exactly the confusion this cleanup removes. The other call sites are moving to the single names anyway.

The control flow stays the same. A verified code still sets MigrateStatus.AppCodeVerified_ShowNewPassword and then calls ShowMigratePasswordPage. A successful send still shows the alert and sets VerifyEmailCodeRequested. An AlreadyVerified reply still leaves the status alone, and any other value still does nothing. I still need to look through the rest of the project for leftover references to the old member names. Tests should check that a verified result advances the migrate status and opens the password page, and that an EmailNotVerified result does not. A successful resend should set VerifyEmailCodeRequested, while AlreadyVerified should leave the status unchanged.